Workflow version history hides failed saves. When a snapshot of a workflow cannot be written, the store logs a warning and carries on, so the caller believes the version was saved when it was not. Deleting versions has the same problem: it reports the number of rows it meant to remove even if nothing was written. Callers need to learn about these failures. Pruning old versions and clearing data at logout can stay best effort.

At present the private SaveAsync helper wraps ctx.SaveChangesAsync in a try/catch. It logs any exception with Log.Warning and returns nothing. Because of that, no caller can tell whether a save worked. The snapshot path adds the version row, calls SaveAsync, prunes down to the cap of twenty, and logs. It looks the same whether or not the row was stored. The delete path calls RemoveRange, saves, and returns rows.Count unconditionally. That is the cause: the helper's signature throws the outcome away.

I want SaveAsync to return a bool, true after a successful SaveChangesAsync and false in the catch, with the warning log kept as it is. Each caller then decides what a failure means for it. Another option is to rethrow from the helper, but that would also turn the pruning and logout-clear paths into hard failures, and those should stay best effort. Those callers can simply ignore the result. The snapshot path throws InvalidOperationException when the save returns false, so it never continues as if the snapshot existed. Pruning is skipped in that case, which is fine because nothing new was added. The delete path returns 0 on failure. The early return of 0 for an empty set stays. The comment above the helper and the one after the snapshot save both need rewriting so they match the new behavior.

Tests should use a context whose SaveChangesAsync throws. They should check that the snapshot call throws, that the delete returns 0 rather than the row count, and that the logout clear still completes without throwing.